Every data-entry screen builds its upload queue folder name (year, month, day, hour) and its file name (down to the second) from the current time. The unqualified day-of-month call in these routines can bind to something other than the Visual Basic date function. The names must come out as the expected zero-padded timestamps on every screen, so saved records land in the right hourly queue folder.

Each save routine builds two strings from Now. One is the folder stamp: year, then month, day and hour, each padded with a leading "0" and trimmed to two characters. The other is the file stamp, which adds minutes and seconds. The routine creates "\my documents\" plus the folder stamp if that folder is missing. It then writes "UploadQueue" plus the file stamp plus "-0.csv", and bumps the suffix if that file already exists. The weak spot is the bare Day(Now) call. These are classes with many inherited members, and probably some member or type named Day is in scope, so the name does not reliably mean the module function. The same thing happens with bare Right in GetBuildingTag, which probably picks up the form's Right edge property rather than the string function. The other routines already spell out Microsoft.VisualBasic.Right or Strings.Right for that reason.

I will qualify the call as DateAndTime.Day everywhere, and in GetBuildingTag I will also qualify Right as Strings.Right. That matches the style the code already uses and leaves the output format alone. Rewriting the stamps with format strings would be tidier, but it touches more and risks changing the names. The same expression is repeated in every entry and detail form, including CohortSampleDetail, so all of them need the same fix. A test should fix a date with a single-digit day and hour and check that both the folder stamp and the file stamp come out fully zero-padded with the right day value.